The helper that answers a modal prompt dialog exists only inside the location tests, so the overworld event tests drive the prompt with their own ad-hoc code. Any test should be able to answer a prompt, or cancel it, the same way.

LocationTests has a private static AnswerPrompt. It queues a delegate on the MDIForm with BeginInvoke. That delegate finds each open PromptForm and first puts "typed" in PromptText. When sText is not null, it overwrites that with sText and clicks the AcceptButton. When sText is null, it clicks the CancelButton, so the Cancel path really has text in the box that must be ignored. OWEventTests does its own BeginInvoke loop that sets PromptText and assigns DialogResult.OK directly, which skips the accept button that a user would press.

I'll move the helper, unchanged, onto the shared TestApp class as a public static. Then LocationTests calls TestApp.AnswerPrompt, and OWEventTests uses it for the separator label with "sep". That call site still needs a look to confirm it resolves the name. The separator test should still prove a separator takes no label, with two empty entries remaining. The rename tests should still pin both the OK and Cancel outcomes.